The HP bar's split of health into blocks is untested, and two behaviours need to stay fixed. First, a maximum health that would need more than ten blocks of 50 must still show at most ten blocks. Second, when the bar drains, each full block should animate for its proportional share of the whole bar's drain time, with the partial last block taking the remainder. Both can regress silently when the HP bar or the animated progressbar is refactored, so tests should pin them down.

The test file already has an AnimatedProgressbarTests.CreateBar helper that builds a block bar in DiffDecrease mode. It also has a Child helper and an Unbuilt.Set helper for wiring serialized fields. I want a small factory that builds an HP bar the way its prefab holds it. That means a 300-wide root that starts inactive, a "Blocks" child with a HorizontalLayout, and an HPBar whose blockPrefab and blocksLayout are set before activation. After that I activate it and run one EngineLoop frame so Start has run. Leaving the root inactive until the fields are set matters, so that the component never starts with nulls.

The merge case is 505/505. That is 10.1 blocks of 50, and I expect exactly ten children under Blocks rather than eleven. I assert only the child count, because that is the visible limit. Exactly how the extra health is folded in is probably an internal detail, and I don't want to pin it.

The timing case is 130/130, which is 2.6 blocks. I take three seconds for the whole bar, so that is the total I assert against. I read maxAnimTime from each block's AnimatedProgressbar component. The first two full blocks should each get 3·50/130 and the last block should get 3·30/130, compared to three decimal places to allow for float error. Checking the partial block separately is the important part, because giving every block an equal third would pass a naive count-only test but fail here. I also assert three children, so that the merge rule does not wrongly kick in below ten blocks.